After a level fails, every pooled object is hidden and returned to its holder, but none of them can be handed out again. The next round spawns fresh missiles, so the pool keeps growing. Objects reclaimed in bulk should be reusable exactly like ones reclaimed one at a time.

Right now ReclaimAll walks objList and, for each active entry, does three things. It moves the object back under the holder found by its objectType name plus "s", it zeroes its rotation, and it deactivates it. It never sets isReady back to true. It also leaves "NOTAVAILABLE" in the GameObject's name. The doc comment does not mention ReclaimObject, which does the full reset. So after a bulk reclaim the entries stay marked as in use, the pool does not hand them out again, and new instances get created.

I could route each entry through ReclaimObject. Instead I will add the two missing steps inline: swap "NOTAVAILABLE" for "READY" in the name and set isReady to true. That keeps the loop's own reparenting logic unchanged. I still need to check that ReclaimObject does no other reset that this loop also lacks.

The test should trigger LevelFail and check that the stone is hidden and that no MissileCtrl is left. It should then wait for the next stone and fire a missile. The count of Missile entries in objList should be the same as before the reclaim.